The UI test for the site card's geofence check-in only covers checking in inside the site and then out. It never confirms that turning on geofence monitoring for the site actually tells the server. The test should also cover enabling monitoring and what the server receives.

Today the test signs in, opens the "School extension" card and goes straight to GPS moves. From Oslo the geofence check refuses, then inside the site it checks in and later out. Nothing exercises the monitoring checkbox, so a broken request to /Geofence/SwitchMonitoringState would go unnoticed. I am widening this test rather than writing a new one, because the sign-in and card navigation are already here and the monitoring step naturally comes before the location checks. I am also renaming the test to reflect that it now covers monitoring.

After the card title appears, the test should tap addGeofenceSection/midatocheckbox_value and confirm with button1, which is probably the confirmation dialog's positive button. It should then wait for the checkbox to render as checked. The test must pin down that the server stored exactly one call to that endpoint, with ParentId 2 (presumably this site's id) and State true. Assert.Single also guards against duplicate calls.